The digital vehicle inspection form does not build. Its wrapped control and component properties (the combo-box hide timers, the pass/fail/reset/decline buttons for each section, the checklist background workers, the image labels, the print-empty-inspection link and print document, the summary buttons and the interior textbox containers) read and write private backing fields that are never declared in the class. The compiler rejects every such reference. We need the form to compile again with each property keeping its current behaviour, including its event hookups, so the inspection screen can be built and run.

Each wrapper property on Form_DigitalVehicleInspection follows the same shape. The getter returns a private field with a leading underscore, such as _Timer_Hide_ComboBox_Int_1 or _Button_PassAll_Ext. The setter carries MethodImpl(MethodImplOptions.Synchronized). For timers, buttons, the link label, the print document and the background workers, the setter also detaches handlers from the old instance and attaches them to the new one, Tick, Click, PrintPage, DoWork or RunWorkerCompleted. The plain ones, CustomTextboxContainer_Label_Int_1 and _2 and Label_IMG_1 through Label_IMG_5, only store the value. None of the underscore fields they use is declared, so every accessor fails to resolve.

The fix is to give each property its backing field. I plan to declare each private field directly above the property that uses it, with the property's exact type: CustomTextboxContainer, Timer, Button, Label, LinkLabel, PrintDocument, or System.ComponentModel.BackgroundWorker. Keeping field and property together makes it easy to check the pairing, and it matches the layout I am using in the other form file, where the CustomTextboxContainer_Label_N and Timer_Hide_ComboBox_N properties get their fields the same way. I could gather all the fields into one block, but then a missing or mistyped field is much harder to spot among this many near-identical names.

I could also turn the plain properties into auto-properties and skip the fields for them. I will not. The setters that swap event handlers need a real field to unhook from, and changing only some properties would mix two styles for no benefit. More importantly, any code that already touches the underscore names directly would break. The synchronized attribute and the handler logic stay exactly as they are. I am only supplying the storage those accessors already assume exists.

The main risk is a duplicate. This is a partial class, so if any of these fields is already declared in another part, such as the designer file, the build fails with a duplicate member error instead. Before adding each field I need to search the other parts. Names that are nearly the same are a particular trap: Button_Fail_UH and Button_Fail_Int have no "All", unlike Button_Fail_All_Ext and Button_Fail_All_UD. The field name must match the accessor exactly, character for character. The type must match too. Timer here should resolve to the same Timer the Tick wiring expects, and if the using directives make Timer ambiguous, I should check that before relying on the short name.

I also need to check how the form's initialization code assigns these members. If it assigns through the properties, the handlers get attached when the form is built. If it writes the fields directly, the handlers would never be attached, and buttons and timers would silently do nothing. The property listing also runs past Button_Summary_AutoPopulate, so the rest of the class needs the same check for any other undeclared underscore field.

The first test is that the whole project builds with no unresolved or duplicate members. Beyond that, a test should confirm the setter behaviour. Assigning a new Timer to Timer_Hide_ComboBox_Int_1 should attach its Tick handler, and replacing it should detach the handler from the old instance, so a tick on the old timer does nothing. Clicking each pass-all, fail, reset and decline button should reach its handler exactly once. The checklist and parts/labor workers should still raise their DoWork and RunWorkerCompleted handlers.